Animation names and animation event names are spread across several places in the Strings class. Some move code reads them through an AnimationState group and some through nested Values groups. The names are generic, such as TeleportStart, jump or charge_start, and they don't say which character owns the clip. The goal is one way to refer to animations and events, with names that include the owning character. Behaviour stays the same: the Koschei teleport move must still play the matching end clip after each start variant.

The teleport move compares animationName against Strings.AnimationState.TeleportStart and NearDeathTeleportStart. It does this in two blocks inside OnAnimationEvent. It reads the same constants again when it picks the end clip in two places. Each time, a normal start leads to TeleportEnd, and anything else leads to NearDeathTeleportEnd. The other moves use their own forms, like Strings.Animations.Values.charge_start or Strings.AnimationEvents.Values.Complete. So the project has several separate ways to reach animation strings, and a name like TeleportStart doesn't say whose teleport it is.

Strings is being consolidated into one Animations group with character-prefixed names and a flat AnimationEvents group. That means every caller has to switch over. For this file, I rename TeleportStart to KoscheiTeleportStart, NearDeathTeleportStart to KoscheiNearDeathTeleportStart, and do the same for the two end clips. The event check on Strings.AnimationEvents.Complete already uses the flat form, so it stays as it is. I could have kept AnimationState as an alias so this file wouldn't need edits. I'm not doing that, because two parallel paths would bring back the same inconsistency this work is meant to remove. The string values behind the new constants must equal the old ones, or the clip names coming from the animation system will stop matching.

The end-clip ternary needs a close look. If the "is it the normal start" branch compares against the wrong constant, a normal teleport would play the near-death end. Other move files and the Strings definitions change alongside this one. After that, I still need to search for leftover AnimationState references. A test should check that each start variant leads to its matching end clip, and that the target is still picked on the start animations.